When the selected layer or table changes quickly, the combo chart's data panel can end up with series rows from a stale rebuild mixed with or overwriting the newer one. Also, a field added to the X-axis list while rebuilding does not show up in the X-axis picker. The panel should reflect only the latest selection and show every added X-axis field.

The rebuild in ComboChartDataViewModel returns early unless the selected member is an IDisplayTable or a BasicRasterLayer. It suppresses chart updates while it fills the lists and selections, then creates series rows up to the shorter of the two lists. Two calls can probably overlap, likely because the method yields partway through. An older call that finishes late then builds rows from data that no longer matches SelectedMapMember. I'll add a counter field that each call increments after the type check and keeps as its own run number. Just before the series rows are created, a call whose number is no longer current returns without touching them. That is lighter than cancellation tokens or a lock, and only the newest call wins. I still need to confirm that this early return inside the try still restores the suppression flag. The comment says the flag is restored after the catch, so a plain return may skip that step unless it sits in a finally.

Separately, XAxisList.Add changes the list in place, so the binding likely never hears about the new field. Reassigning XAxisList to a copy with ToList should go through the property setter and refresh the picker. Tests should check that a stale call leaves the newer call's rows alone, that the update flag is back afterwards, and that the added field shows up in the bound list.